The COM interop interfaces for the audio capture control carry their type-library flags as bare numeric casts (4112, 4096). Nobody can tell at a glance which flags they mean. They should read as named flags while the values emitted to COM stay exactly the same.

Right now `_DAudioCapture` is tagged with `TypeLibTypeAttribute((short)4112)` and `_DAudioCaptureEvents` with `(short)4096`. In hex these are 0x1010 and 0x1000. In `TypeLibTypeFlags`, 0x1000 is `FDispatchable` and 0x10 is `FHidden`. So the main dispatch interface is dispatchable and hidden, and the events interface is only dispatchable. `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` directly, so I can pass `FDispatchable | FHidden` and `FDispatchable` with no cast. A comment beside the magic number would also explain it, but it could drift out of date. The enum makes the meaning part of the code.

`TypeLibTypeFlags` is in `System.Runtime.InteropServices`, the same namespace as the other attributes here, so no new import should be needed. Other interfaces or coclasses in the file may still use numeric casts and are worth a look. A test should read the `Value` of `TypeLibTypeAttribute` through reflection on both interfaces and check that it still equals 4112 and 4096, so the interop behaviour does not change.